The message handler classes, PartialCCDHandler among them, each have to live in a single file, and several still pull in the GaldaRel.Audit namespace. That blocks splitting a handler's code across more than one file during the ongoing namespace consolidation. The handlers should allow this and drop the Audit import.

Right now PartialCCDHandler is declared as a plain public class deriving from MessageProcessorBase<PHRDocument>, with its ServerMessageSpecificProcessing override in this one file. The file also imports GalraNo.GaldaRel.Audit. The sibling handlers are getting the same treatment: BulkCCDHandlerV2, OnlineStatements, SystemLevelPingMessage and PatientDocument become partial, and several files lose the Audit using. So this one should match. Marking the class partial lets other parts of it be defined in separate files without touching this file's attributes or base type. Partial is a declaration modifier only, so the MessageProcessorClass and category attributes and the "PART_CCD" registration stay as they are.

The risk is the dropped using. I still need to check whether anything left in the file refers to a type from GaldaRel.Audit. If it does, the file won't compile, so the build is the real test. A registration check that "PART_CCD" still resolves to this handler would also pin down that the behaviour is unchanged.